The FileProperty form still calls its redraw-suspension helpers by their old Do-prefixed names: when a product is selected, when the system table layout is rebuilt, and when the system detail options refresh. The rest of the form is moving to the project's current names; for example, the document is now reached as CurrentDocument rather than ACETDocument. These calls need to follow the same naming so that the form builds against the current helpers. Behaviour should not change: each group box must still suspend drawing while it is rebuilt and redraw afterwards, even if a step fails.

In this part of FileProperty, every place that rebuilds a chunk of the layout wraps the work in a begin/end pair. ProductSelect suspends _systemDetailGroupBox and _layoutGroupBox. systemTableFomart suspends _sys_TablePanel while it clears and re-adds the shared panels. The detail-visibility block and the radio-button handler near the end suspend _systemDetailGroupBox. In each case the begin call sits at the top of a Try and the matching end call sits in the Finally, so the controls are redrawn even when something throws. Those calls currently go through DoBeginControlUpdate and DoEndControlUpdate.

The need is a naming cleanup that spans the partial class. In a sibling partial file, ACETDocument is being replaced with CurrentDocument and the unused ChangedTopViewSettings property is being dropped. The suspension helpers are probably being renamed to BeginControlUpdate and EndControlUpdate in the same pass. I still need to confirm where those helpers are declared, and that the Do-prefixed names are not left as aliases that other forms rely on. I could keep thin Do-prefixed wrappers so nothing else has to change. I prefer not to, because that leaves two names for one operation, which is exactly the drift this cleanup removes. Updating the call sites directly keeps a single vocabulary.

The risk in a mechanical rename is breaking the pairing. Every begin must stay matched with an end on the same control, and the ends must stay in the Finally blocks. ProductSelect ends both group boxes, and the order is unchanged. Nesting also matters. ProductSelect suspends _systemDetailGroupBox, and other handlers that may fire while it runs suspend the same box again. Whether the helper counts nested suspensions or simply toggles is unclear, so I should check that the renamed helper behaves exactly like the old one in that respect. Otherwise an inner end could resume drawing too early. The _dataLoading guard in the handler still returns before any suspension starts, so that path is unaffected.

For verification, the project must compile with no remaining references to the Do-prefixed names anywhere in the partial class. A UI test should switch products and confirm that both group boxes redraw with the correct panels. It should also force an exception inside ProductSelect or systemTableFomart and confirm that the controls are still resumed and painted afterwards.